The private helper that turns a row of the advance-booking data list into an AdvanceBooking is named GetAdvanceBookingDateFromFromDataList, with "From" doubled. The name is awkward to read and search for. It should carry a clean name, with the loading behaviour left exactly as it is.

The loop that builds the list of advance booking dates calls a private helper for each row of the DCList. The helper's name has a stray repeated "From". That is a typo, not a distinction from some other method, so I want to rename it to GetAdvanceBookingDateFromDataList. Because the method is private, the only callers should be inside this class. Here that is the while loop over advanceBookingDateList. I still need to search the class for any other call sites, and check whether anything refers to the old name by string, for example through reflection, before I rely on that.

This is a pure rename. The body, including the comment noting that MovieSalesProfile_intID and both dates are read without a null default, stays as it is. That null-cast behaviour is a separate concern, outside this rename. A test only needs to confirm the loading path still compiles and returns the same bookings as before.